The request-type picker offers every valid workflow request type everywhere. During a customer visit it should offer only the types that concern the visited customer. Other places still need the full list of valid types, so both uses must be possible.

Today SelectRequestType takes a status parameter that defaults to "1" and returns the WF_MASTER rows with that status, ordered by the integer ID. No caller seems to need invalid types, but there is no way to filter by workflow kind. WF_MASTER has a TYPE column holding the WorkFlowType, where 1 means requests about the visited customer. So I repurpose the parameter. The STATUS = '1' check becomes fixed, and an optional type filters on TYPE. Null means all valid types. I build the SQL in two branches rather than binding a nullable value, because "TYPE = ?" never matches when the value is null. Callers that pass a status string positionally now silently filter by type instead, so every call site still needs a look. The class summary should also mention TYPE.

The test should pin down both behaviours. With "1", only New cooler, Price change and Broken design come back, in ID order. With no argument, four valid types come back. The existing IsBadWorkFlow assertions stay as they are.